The tests that drive a modal form each carry their own copy of the same timer code that waits for the form to open and then fills it in. That repetition is noisy and easy to get subtly wrong. Each test should say only what opens the modal and how to answer it.

Today the explorer test drives the Property Editor by making a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a frmPropertyEditor, returns if none is open yet, and otherwise stops, ticks the mono filter and presses OK. It starts the timer, clicks miTvEdit, which blocks in the modal, and disposes the timer afterwards. The editor test does the same thing for frmWizProfileName. Every copy risks drifting, for example by forgetting to stop or dispose the timer.

I am moving this into one generic helper on TestData, typed by the form it waits for, which takes the action that opens the modal and the action that answers it. The explorer test then only states miTvEdit.PerformClick and the checkbox and OK steps. Behaviour stays the same: the same polling, the same stop before answering, and the same dispose after open returns. The existing assertions on folder.Text and the refresh still pin the result down.